The Create... button on the sign-in page's connection panel does nothing useful today. Clicking it throws a not-implemented error, so a new installation has no way to make its database from inside the program. Clicking it should create a database with the name typed in, on the server given in the panel, and fill it with the program's tables and starting rows, including the first user. The user should then be told to sign in to it. If a database with that name already exists, it must be left untouched and the user told so. Names that are not plain identifiers should be refused.

Right now `_create.Click` throws a `NotImplementedException` with the text "Sign-in page: create a new database". The page also builds its own `ConnectionString`: the IP address if one is given, otherwise the server name, cut at a backslash or comma, with empty, "." or "(local)" mapped to 127.0.0.1, port 3306 unless a positive port parses. The session code in the Database project has nearly the same logic, but with differences. It trims, it maps only the server name (not an address), and it sets AllowUserVariables and ConvertZeroDateTime. Two copies that already drift are a liability, and creating a database needs a third variant: the same server but no database selected.

So I want one static builder in the Database project, `DatabaseHandlers.BuildConnectionString`, taking server name, address, port, database, user, password and timeout. The session property and this page's `ConnectionString` both delegate to it. `CreateDatabase` calls it with an empty database name. That is better than copying the host and port logic again, or clearing a `MySqlConnectionStringBuilder`'s Database after the fact on the page. The page's connection string now picks up the session's extra options and trimming, which I think is the right behaviour anyway.

The name goes into the SQL text, because `CREATE DATABASE` cannot take a parameter. I check it first against letters, digits and underscores only, and prompt through `ErrorLogger.Prompt` if it fails; an empty name fails too. I back-quote it in the statement. After it is created, `ChangeDatabase` switches to it. Then I run db/schema.sql and db/seed.sql from beside the program (`CommonRoutines.ApplicationPath`). Each file is split into statements with a multiline regex on a ';' followed only by spaces or tabs before the line end, allowing a '\r'. A semicolon inside a string or comment in mid-line will not split. Blank pieces are skipped. The file layout has to follow that rule, and I'll document it in the summary. I still need to check that the schema and seed files exist in the build output.

For an existing database I catch `MySqlException` with `MySqlErrorCode.DatabaseCreateExists` and tell the user it has been left as it is. Nothing runs against it, because the failure happens before `ChangeDatabase`. Every other failure goes to `HandleError`, including a missing file, bad SQL or a refused login. A failure partway through the scripts leaves a half-filled database. A second Create then reports "already exists" and does not repair it, which is a known limit.

A test should fill the connection panel with a fresh random name, click Create... and expect "has been created" in the log. A second click should log "already exists". Afterwards it should confirm that the user_pass and opncompany tables exist in the new schema and that User_Pass holds ADMIN. Then it should drop the database in a finally block.